Several routines in the customer master class report wrong outcomes. The customer lookup returns a status other than its own success flag. Two other lookups start out assuming "found" before anything is read, so a miss can look like a hit. The update that renews only the expiry date builds SQL with a stray leading comma. Callers need accurate results and valid UPDATE statements.

FncDM顧客_get keeps its outcome in pfncRet, like the other functions here, but ends by assigning pblnResult as the return value. The caller gets a data-found indicator, or a leftover value, instead of whether the call succeeded. It should return pfncRet. In the two lookups that declare pblnResult with the comment "TRUE 取得OK", the variable starts as True. Any path that never reaches the read, such as an exception or an empty result, then still reports success. Starting it at False makes "found" something the code has to earn. I still need to check that each path that actually reads a row sets it to True, or callers will get false negatives.

In the expiry update, YUKODATE is always appended with a leading comma. That only works if FDR_KMF28 means an earlier SET assignment has already been written. When the customer is not a point customer and only the date changes, the SET clause probably begins with a comma and the SQL breaks. So the comma should depend on FDR_KMF28. Tests should cover the date-only update, the combined point-and-date update, and a lookup that finds no row.